In the exception dialog's setter for the exception, the local variable that holds the text shown in the dialog is called `exToString`. It never holds `value.ToString()`: it holds either the exception message, shortened when it is longer than 500 characters, or the custom modifier's text. The name misleads anyone reading or changing this code. The variable should be renamed to describe what it really holds. Behaviour must not change.

The setter declares a string named `exToString`. It fills it in one of three ways. If `ExceptionMessageModifier` returns null or empty, it takes `value.Message`, cut to 500 characters plus "..." when it is longer than 500. If the modifier returns text, it takes that text as it is. If there is no modifier, it takes the same cut-down message. The string is then passed to `String.Format` with `_ExceptionDialog_ErrorDescriptionTemplate` for `lblExceptionMessage`. Only `txtExceptionMessage` gets the real `value.ToString()`. Having both close together invites a mix-up, for example someone "fixing" the label to show the full dump, so `displayedMessage` is a better name.

This is a rename only. The variable is local to this block, so nothing outside it needs to change. I'll update the declaration, the three assignments and the one use in the format call. I'll leave the duplicated truncation expression alone; pulling it out would be a separate change.

Since behaviour should be identical, any existing checks of the dialog should pass as they are. The cases worth pinning down are a message over 500 characters, one at exactly 500, and modifier output longer than 500, which must not be cut.